Each stage's rule rows refer to objects by numeric id. Nothing checks today that an id a rule listens to belongs to an object that is actually placed in that stage. A typo or a deleted object leaves a rule that never fires, and no one notices. The stage data tests should catch this for every stage.

The stage data test walks every stage and checks its name, hint and difficulty against StageBank.GetStageInfo. It never opens the stage file itself. In that file, object rows start with a type such as FinalButton, StageTimer, StageCounter or Blade, and the id sits in the second field. Rule rows have six fields, and the first field is the id they listen to. Ids below 10 are the game's own events, so only ids from 10 upward need to match a placed object. I read the file from Assets + "/Resources/stages/" and split each line on commas. From that I collect the ids of the object rows.

Then I assert that every six-field row whose first field parses to an int of at least 10 lists an id that is among those objects. I restrict the check to rows where int.TryParse succeeds, so header or object rows are never taken for rules. Matching ids as strings keeps it simple. This probably assumes ids are written without padding or spaces.